In GenericObject, the helper that reads layer indices back from a FlatBuffers geometry names its parameter `fbPoint3D`, even though it takes any `FBGeometryCommon`. The name is misleading for readers and should reflect that the helper works for any geometry object.

`LayersFromFlatbuffers` takes an `FBGeometryCommon` and turns its layers into an int array. It returns null when `LayersLength` is not greater than zero. Otherwise it walks indices 0 to `LayersLength - 1` through the `Layers(index)` accessor and casts each value to int. The parameter is named `fbPoint3D`, which suggests a point-only type. The method lives on `GenericObject` and its type is the shared common geometry, so it is probably a leftover from copied code. That misleads anyone who reads or reuses the helper.

I'll rename the parameter to `fbObject` and leave the body untouched. The null-for-empty result, the index loop and the int cast stay the same, so behaviour cannot change. I won't change the parameter's type or the method's signature, because the type is already right. The parameter is private to the method, so only uses inside the method body need updating. No new test is needed.